Tapping a reminder notification should open the matching task or schedule detail screen. Today the broadcast receiver behind these notifications neither builds a properly addressed intent nor handles what it receives, so nothing opens. Screens should open over the current one, or start the app.

Right now the receiver's CreateBroadcast overload, which takes activity args and options, wraps them in OutsiderTransitionArgs and hands them to a two-argument CreateBroadcast that doesn't exist yet. There is also no OnReceive. I'll add that overload. It turns the args into an intent and addresses it explicitly, using a ComponentName built from the receiver's Java class. Then OnReceive guards against a null context or intent, rebuilds the args with FromIntent, and dispatches.

I'd rather not switch on option types inside the receiver. OutsiderTransitionOptions already declares an abstract HandleTransition, so the receiver just calls it. When options are missing, or aren't of that kind, it falls back to TransitIfPossible. Since options travel inside the intent, they need MessagePack attributes, and MainTab's InitialContentArgs needs a key. The reminder notifications also need to stop passing doneReminder. Tests should check that each options kind round-trips through the intent, and that args without options take the fallback path.